The busiest-forms test setup writes its own MaintenanceMultiple = False row into xConfigurations, but the test schema now ships that setting. The setup should rely on the schema's setting and add only what this test needs, so that each key has a single row.

Before starting the job, the setup seeds assets for every asset type, then inserts two xConfigurations rows: MaintenanceVersion = 2, so the list opens the version-2 editor, and MaintenanceMultiple = False, for one maintenance schedule per asset. The schema the test database is built from now carries the MaintenanceMultiple False row itself. A second row for the same key probably either breaks the insert, if the key is unique, or leaves the value read at random. So I drop that insert and keep the MaintenanceVersion one. I update the comment to say that the single-schedule setting comes from the schema.

I keep the MaintenanceVersion insert because that key is probably not in the schema. The asset-job test inserts it and deletes it again around its version-2 run, which suggests that without it the default editor opens. The test still needs to confirm that the version-2 editor opens with one schedule per asset. It should fail if the schema ever stops supplying MaintenanceMultiple.